The flag enumeration for input fields has been trimmed to a smaller, consolidated set. The care daily-allowance (PTF) calculator still uses the old flag names for "depends on settings" and "setter must be called", so it no longer builds against the reduced enumeration. The calculator should use the consolidated flags and keep its behaviour. The PTF checkbox, the total daily rate and the total premium must still be recalculated. Fields that are forced to default values, and the care-level fields, must still have those values written into the product.

Right now the PTF part of the care calculator sets two kinds of flags. `AbhaengigVonEinstellungen` goes on `abrufPTF`, `PflegeGesamtTagessatzPTFefi` and `PflegeGesamtbeitragPTFefi`, and the comment says this is so they are re-evaluated when settings change. `SetterMussAufgerufenWerden` is set in several places. It goes on `PflegeVorgabeEFI` when there is no usable `beitragAbfrage` amount. It goes on the total daily rate and the total premium in the branches that reset them or make them optional, where the premium defaults to 0. It is also set unconditionally on the three care-level fields `PflegestufeIEfi`, `PflegestufeIIEfi` and `PflegestufeIIIEfi`.

The enumeration is being reduced, and neither of these members survives it. Elsewhere, `IstAktualisiert`, `WerteUebernehmen` and `ErfassungswertUebertragen` fold into `Aktualisiert`. `Neuberechnung`, `Berechnung` and `Eigenberechnung` fold into `RechnenBeiWeiter`. `NurAnzeigen` and `Readonly` fold into `NurAnzeige`. The BasisOF helper that tests for the "updated" state and the breadth-first search by key both now check `Aktualisiert`. This file has to follow those mappings or it will not compile.

For each flag I follow the intent rather than the old wording. A field that depends on settings really means "recalculate this when the user proceeds", so it maps to `RechnenBeiWeiter`, the same choice made for the payment-frequency field in VollZusatz and the KV-type info in the analysis code. "Setter must be called" really means "this field carries a value to be taken over into the product", which is what `Aktualisiert` now expresses for the transferred deductible fields. I could leave one of these as a local special case, but then the calculator would rely on flags that no longer exist. Splitting the meaning between two of the new members would also blur things, so I map every occurrence the same way. The existing comments still describe the intent, so they can stay.

The main risk is semantic. The zero default for the premium, the `RechneMich` placeholder on `PflegeVorgabeEFI`, and the care-level defaults from `GetStandardwertPflegetagegeld` all depend on the setter actually running. I still need to confirm how the framework treats `Aktualisiert`. It is probably what now triggers writing the value, but if it only marks state, these defaults would silently stop reaching the product. The second thing to check is the interaction with `AddUnsichtbarUndKeinSetterUndKeinPflichtfeld`. When PTF is not selected, the care-level fields carry both `Aktualisiert` and the "no setter" flag. That combination already existed with the old flag, and the precedence in the framework needs a look so that hidden levels are still not written.

Beyond this file, every other user of the removed members has to move too: the analysis code, the VollZusatz calculator, RentenKompass and the BasisOF extensions. A project-wide search for the old names should come up empty before I finish. Anything persisted or compared by flag name or numeric value would also need checking.

Tests should pin down the following behaviour:
- With PTF unchecked, the three level fields are invisible, not required and not written.
- With PTF checked, their defaults arrive in the product.
- When the premium query has no amount, `PflegeVorgabeEFI` writes `RechneMich`.
- Outside premium mode, the total premium ends up 0 and is optional.
- In the premium branch, the total daily rate becomes optional and carries the PTF total-premium hint.
- The PTF checkbox, daily rate and premium fields carry `RechnenBeiWeiter`, so proceeding triggers a recalculation.